The player harness only lets scene code publish prefabs for the game's AssetManager to load by name ("name.prefab"). The game also loads other assets by name, such as materials ("name.mat"), and those cannot be listed in the build's resource manifest today, so such loads fail. Any named asset should be buildable into Resources and listed in the manifest under the exact key the game asks for. Prefabs and other assets should follow one consistent scheme, and registrations made before the game's prefab set is built should survive into the manifest, so the world map and its HUD can load everything they need.

Right now `RegisterResourcePrefab` registers the builder with `Host` at "Prefabs/" + name. It records a manifest entry keyed name + ".prefab" whose meta info carries the bare name and that prefixed path. `BuildResources` then serializes the `ResourcePrefabs` dictionary into Manifest/resourceManifest.bytes with a `BinaryFormatter`. Only prefabs can get in. A material the game asks for as "x.mat" has no way into the manifest, and nothing registers the object itself with `Host`.

I'll generalise the dictionary into a table of named assets. I'll rename the prefab registration to reflect that, and add a sibling that takes a full key like "name.mat" plus a `UnityEngine.Object`. That sibling strips the extension with `Path.GetFileNameWithoutExtension`, registers the object through `Host.RegisterAsset` under that name, and records the entry. To keep both kinds uniform, prefabs also move to the Resources root under their bare name instead of under "Prefabs/". The meta info's first field becomes the full key, extension included, rather than the bare name. That is probably what AssetManager matches against, but I should confirm how it reads that field. The `ResourcePrefabs.Clear()` before `RegisterGamePrefabs` goes away. Clearing there would probably discard entries registered earlier, so I need to check that the table really starts empty each run and isn't filled twice.

Two things need care. A key with no extension would record a path equal to the key, which is harmless. Keys differing only by extension, such as "a.prefab" and "a.mat", would both map to Resources path "a" and collide in `Host`, so names must stay distinct across kinds. Every caller of the old method has to switch to the new name. The world map code already calls `RegisterNamedPrefab` for its root view, page ends, end marker and regions. Any code that still expects prefabs under "Prefabs/" needs a look.

A test should deserialize resourceManifest.bytes and check two entries. A registered prefab "Foo" should appear under "Foo.prefab" with path "Foo". A registered asset "Bar.mat" should appear under that key with path "Bar" and load from Resources by that path. A run should also show that entries registered before the game prefabs are still present.